On the home view, the small "current node" caption above the node name and the "switch" hint beside it stay in whatever language was active when the view was first built. Changing the app language afterward updates the status label and the login chip, but these two texts keep showing the old language until the app restarts. The whole home card should follow a language change right away, like the rest of the view, so users never see a screen that mixes two languages.

When the node card is built, it creates the "current_node" caption and the "home_switch" hint as local TextBlocks. Their text comes from I18n.Instance.T once, at construction, and the code even carries a comment saying Refresh does not set them again. Refresh already re-translates the status text and the chip through i.T(...), so a language switch updates those parts while these two captions keep their old strings. The cause is simple: Refresh has no reference to these blocks, so it can't reach them.

The fix that fits the existing pattern is to treat them like _nodeName and _chipText. I'll make them readonly fields, _nodeLabel and _switchHint, and create them in the constructor with the same fonts, sizes and FaintBrush as before, but with empty text. Then the card-building method only places them in the grid, keeping the margin, column and vertical alignment it sets now. Refresh assigns both texts from i.T("current_node") and i.T("home_switch"). I'll put those assignments outside the login branch and before the SelectedLine check so they run on every refresh whether a line is selected or not. I could have kept them local and rebuilt the card on each language change, but that would throw away layout and state for nothing. Fields are cheaper and match the rest of the class.

One edge case: the texts now start empty and only get filled in by Refresh. I still need to check that Refresh runs once when the view first appears, not only on language changes. If it doesn't, the captions would show up blank. A test should build the view, switch the language, call Refresh, and check that both captions show the new language's strings.